In SimpleFrameAnimation, the local variables inside ChangeFrameColors and ChangeStartingFrame use leading-underscore names such as _new, _newFrames and _newSpriteName. That is the same style as fields like _spriteRenderer, so readers can mistake locals for class state. Please give these locals conventional, descriptive names so the two methods are easier to read. Behaviour must stay exactly the same.

Both methods swap sprites between the "red" and "blue" variants. ChangeFrameColors builds a new array the same length as animationFrames. For each frame it replaces the original colour substring in the sprite name and fetches the matching sprite through SingletonBase<AssetManager>.Instance.GetSprite, and after the loop it assigns the array back. ChangeStartingFrame takes _spriteRenderer.sprite.name, swaps "red" for "blue" or the reverse depending on Contains("red"), and looks up the new sprite. The problem is only naming. Locals like _new and _newFrames look like members, and since the class really has an underscore field (_spriteRenderer), the two kinds blur together. "_new" also says nothing about what it holds.

I'll rename to camelCase names that describe the contents: newFrames for the array, spriteName for the working name string, and newSpriteName for the looked-up name in ChangeStartingFrame. I'm deliberately not restructuring the code. The reassignment of spriteName after Replace could be folded into one line, and ChangeStartingFrame re-reads _spriteRenderer.sprite.name instead of using the local, but changing either goes past a pure rename. All names stay local to their methods, so nothing outside needs updating. Existing behaviour, such as sprites that contain neither colour, is unchanged. The only check needed is that the project compiles and the colour swap still picks the same sprites as before.